The podcast plugin's list views keep the index of the right-clicked column header in a private field whose name is misspelled: "Heder" instead of "Header". The same misspelling appears in both the channel list subview and the post list view. That makes the field harder to find by search and reads as a mistake to anyone maintaining the column show/hide logic. Please correct the spelling everywhere the field is declared or used. Column context-menu behaviour, including where re-shown columns are inserted and how their order is saved to settings, must not change at all.

The subview keeps a private int, iClickedHederIndex, that records the position of the header whose context menu was opened. The opening handler resets it to 0. It then walks the columns, incrementing the field for each column before the clicked one, or when a header or the target text is empty. If the clicked header matches while the count is still below 1, it decrements the field. Later, when a hidden column is shown again, the field decides the insert position. A value of -1 gives columns.Insert at index + 3 and MainViewColumnHeaders.Insert at index + 2. Any other value gives index + 1 and index. The post list view has its own field with the same misspelled name. There it is set from Columns.IndexOf, reset to 2 when negative, and clamped to at least 2 before inserting.

The only problem is the name. I want to rename it to iClickedHeaderIndex and leave every expression around it as it is: the reset to 0, the increments, the decrement under the "< 1" check, the "== -1" branch, and all the insert offsets. This is a straight rename, not a cleanup of the index arithmetic. The +3/+2 and +1/+0 offsets look odd, but changing them would change which slot a restored column lands in and what order gets persisted. That belongs in a separate task.

Both fields are private, so the rename is local to each class. The two classes declare their own field and do not share one, so each file needs every occurrence renamed, or it will not compile. I should still search the project for any remaining "Heder" spelling, for example in XAML or other partial files, though I expect none because the field is private. The settings keys and resource names are untouched, so saved user column layouts are unaffected.

No new behaviour needs a test. A useful check is that a build succeeds, which confirms no reference was missed. A manual or UI test can then hide and restore a column from each list's header menu. It should confirm the column reappears at the same position as before and that MainViewColumnHeaders holds the same order.